A gift code that has already been redeemed can be accepted again after the game restarts, because the local game server forgets which codes this save has used. The server should remember used codes per save across starts, so a code really works only once.

Right now the host builds a fresh GameServer.Server on every start with no idea of where the save lives, so whatever it knows about spent exchange codes probably lives only in memory. The existing test checks that a code fails on length first and then works a single time, but only inside one run. Once the game is started again, a code like NEWPLAYER1 would probably be accepted a second time and hand out the gold again. I will tie the record to the save by passing Application.persistentDataPath into the server's constructor. That makes the server's state follow the data directory, much as the game's own save does, instead of being a global shared across saves. The server itself then has to load and write its used-code record under that path, which still needs a look.

In the test, I keep the run's DataDir, start a second run with GameRun.Again on the same directory, and type the code again. It should come back with "兑换码无效或已使用". I use a longer wait than in the first run in case the server round trip is slower after a restart. The test name now says "per save", which also implies that a fresh data directory should start with no used codes.